A servo command taken from the shared dictionary whose motor index is beyond what the attached servo has should be ignored, not applied or counted as an actuator call. The connector's worker loop should also pause every pass instead of spinning when it has nothing to do.

The worker loop has Thread.Sleep(1000) inside an inner block, next to where it reports "Thread finished!". Any pass that does not enter that block probably goes around again straight away, so the loop can spin and use a full core. I will move the sleep to the end of the outer loop body, so every pass waits one second whatever branch it took. The work done in each pass stays the same.

For servo commands, the code looks up the Servo in localPhidgetDeviceHashtable and, if s.Attached, writes s.Motors[cmd.index].Position. The index comes from another client of the dictionary, so it can name a motor the device lacks, and the indexer then probably throws. Adding cmd.index < s.Motors.Count to the attached check drops such commands before the write and before counterActuatorControlCalls is incremented. A test should attach a servo with two motors, send a command for index 2, and check that the counter does not move. It should also check that a valid index still moves the motor and increments the counter.